The P2P UDP receive loop in P2PManager crashes or stops silently when the socket is closed, or when a receive fails with a socket error. For example, a remote peer may become unreachable and the OS reports a connection reset. Receiving should shut down quietly on close, keep listening after transient socket errors, and log those errors.

Right now StartListen calls BeginReceive with a null state, and OnRecv works on the mUdp field. It checks mUdp for null and then calls EndReceive and BeginReceive with no exception handling. The check is a race. If the client is closed or disposed while a receive is pending, the callback still runs, and EndReceive throws ObjectDisposedException on a thread-pool thread. A SocketException, which on UDP can be a reset caused by an earlier send, escapes in the same way and also ends the receive loop for good. I'll pass the UdpClient itself as the async state and use that in the callback, so the socket I end is the one I began on even if mUdp is reassigned or cleared.

Around EndReceive, an ObjectDisposedException means we are shutting down, so I return without rearming. A SocketException gets logged, and I fall through with no data. RecieveMessage is then skipped, and the loop still re-issues BeginReceive. The re-issue gets its own guard, because the socket can be disposed between the two calls. A test should close the client with a receive pending and expect no unhandled exception. It should also check that after a socket error, later datagrams still reach P2PMessageManager.